The printer model's properties carry misspelled names. The portable-device connection is called "WDP" where the technology is Windows Portable Devices (WPD), and the USB drive letter property is spelled "DiriverLetter". The UI already labels these connections "WPD", so the code disagrees with what users see, and the misspellings make the discovery code harder to read and search. I want the printer properties and every place that fills or reads them to use the correct names, with discovery behaviour left unchanged.

The discovery code in this file builds `Printer` objects in three places. The Ethernet scan sets `ConnectionWDP = false` and records `ipAddress`. The USB volume scan sets `ConnectionWDP = false` and stores the drive name in `DiriverLetter`. The portable-device scan sets `ConnectionWDP = true` and keeps the device in `WDPDevice`. The names come from the `Printer` model. "WDP" looks like a transposition of WPD, the abbreviation the list view already shows for these printers. "Diriver" is a misspelling of "Drive", and the property holds a drive name, not a driver.

I am renaming the properties on the model itself to `ConnectionWPD`, `DriveLetter` and `WPDDevice`, not hiding them behind aliases. Keeping the old names as forwarding properties would leave two spellings in the code, and the misspelled ones would stay in circulation. A straight rename means every use has to be updated: the three initializers here and the list view that reads `DiriverLetter` when building the connection column. While I am in the related tool code, I am also renaming `GetWDPSearchTxt` to `GetWPDSearchTxt`, and the local `lowReadingString` to `upperDeviceId`, since that value is the upper-cased ID, not lower-cased. Any callers of the renamed method still need to be checked. Any reflection, data binding or serialization keyed on the old property names would fail silently, so I still need to search for string uses of them.

Values and conditions stay exactly as they are: the duplicate-IP check, the serial filter, and the way the portable-device serial is derived from the name. A test should confirm that each scan path still sets exactly one connection flag and fills the matching field. It should also check that USB printers still show their drive letter in the list view.